Adding a site through frmSite and saving does not work in an ordinary case. Two sites on location SY1 with the space fields left blank, a Hottdesk version of 2.7 and a service split rate do not save cleanly. Blank spaces are rejected because they are treated as numbers, the Hottdesk version loses its fraction, and the split rate rows for the new sites are not stored properly. After File > Save and a reload, each site should keep its blank spaces, a Hottdesk version of exactly 2.7, and its split item code and rate.

The Site class types HottdeskVersion as Integer and CommonSpace and ObretroSpace as Decimal. The form passes Val("2.7") for the version, so the Integer setter rounds it and 2.7 comes back as 3. It passes empty strings for the two space fields, and an empty string cannot convert to Decimal, so the assignment probably throws before the site is even added. The spaces are free-text values that may be blank, so they should be String properties read through GetStr, which probably turns DBNull into "". HottdeskVersion should be Decimal. Other callers that treat these as numbers will need a look.

AddServiceItemSplitRate creates a new tblServiceItemSplitRate row with NewRow, sets SiteID and calls AddRow straight away, and only sets ItemID and ServiceSplitRate afterwards. If the table requires those columns, the AddRow call probably fails, or the row enters the table incomplete. I will keep the lookup of an existing row. The new row is added only after all three values are set, and only when its RowState is still Detached, so an existing row is updated in place and never added twice. I prefer this to a separate code path for new rows because the assignments stay in one place.

The test works like the form. It adds two sites, one after the other, each with blank spaces, version 2.7 and a split rate of 30 for a new item, and then calls SaveChanges. It checks that two split rate rows with rate 30 exist for that item. After refreshing SYD01, it checks that the second site reads back 2.7D, an empty ObretroSpace and ServiceSplitItemCode "TJ030". The cleanup deletes the split rates before the sites, so the test can run again.